The REST connector client in the Brabebex.Connector.Client.ServiceStack namespace has accumulated small bits of noise. There is a redundant double string cast around a formatted URL, a temporary variable that is assigned and immediately returned, a response body read into a local that is never used, and a string.Format call with no arguments. The behaviour is fine. The noise makes the code harder to read and produces warnings. Clean these spots up without changing what any request sends or returns.

Today the contacts upload wraps string.Format in a (string) cast before passing the result to WithLog. That cast does nothing, since string.Format already returns a string. The register path stores RegisterUnsafe(device) in result only to return it on the next line. The disconnect path calls InvokeRestRequest, reads .Content into content, and never uses that value. The geo channel method builds "channels/geo" through string.Format with no placeholders or arguments. Each of these is dead weight. The unused local is the sort of thing that looks as if a response should be checked when nothing checks it.

I am keeping this strictly behaviour-preserving. I drop the cast, return RegisterUnsafe directly, and call InvokeRestRequest in the disconnect path without touching .Content. That call still passes HttpStatusCode.OK, so whatever status check InvokeRestRequest applies still runs. The only difference is that the response body is no longer read. I replace the empty format call with the literal, and the "?unlocked=false" suffix is still appended when enabled is false. I could instead start validating the disconnect response content, but that would be new behaviour, not cleanup. Existing tests around these calls should pass unchanged. If I add one, it should pin the geo resource string for both values of enabled and the contacts URL built from _user.ID.